When the program's view model locator releases a trait row header view model, its view gets no notice and the view model is not cleaned up. The row header should be disposable through the locator's lifecycle like the other note-taking view models, with its view able to learn when that happens.

Today NoteTakingTraitRowHeaderViewModel derives only from ViewModelBase, so the locator probably has nothing to call when it lets the instance go. Its Cleanup never runs from that path, and the view has no event to hook. That likely leaves subscriptions to the template context's selected-trait changes alive after the row is gone. The sibling view models, such as the trait value editor, the plot selector and the note-taking screen, are gaining the same shape: they implement DorneBex.Mvvm.ViewModel.IViewModel, with a Disposed event and a Dispose method that calls Cleanup and then raises the event.

I'll copy that same pattern here instead of inventing a separate teardown hook, so the locator treats all these view models alike. Cleanup runs before Disposed fires, so a listening view sees a view model that is already cleaned up. The null-conditional invoke covers the case where no view has subscribed. Calling Dispose twice would call Cleanup twice, and whether that is harmless still needs a look. A test should check that Dispose raises Disposed once, after Cleanup, and that the event fires with the view model as sender.